When adding a compare trace in lap analysis driver mode, a driver name that contains spaces (for example a first and last name) arrives at the plotting code cut down to its first word. The plots then show the wrong name or fail to match the driver. The full driver name should be kept. Separately, after plotting a best-sector histogram for a compared setup, the Y scale should fit the data now on the plot.

In AggiungiTracciaCompare the label is "<number> <driver>" and is split on every space. The number comes from splitted[0], and in LapAnalisys mode the driver name is taken from splitted[1]. Any further words are dropped, so "12 Mario Rossi" gives just "Mario". My fix is to split on the first space only, into at most two parts. That keeps the number parsing as it is and leaves the whole rest of the label, spaces included, in splitted[1]. This is simpler than rejoining the parts after a full split. Only one of two edge cases behaves as before: a label with no space still fails on splitted[1], but a double space now leaves a leading space in the name. The comment above driverName needs updating to match.

In the best-sector histogram branch the code calls SettaMax(this.GraphYScale), which reuses the old scale. I want TrovaMassimoPlot instead, so the maximum is probably recomputed from the plotted data. A test should check that a multi-word driver label reaches the plot methods intact and that the number still parses.